When a single test has been set up with ConfigureMeasurement but no TestDataCollection, ExecuteAllAsync silently does nothing. Callers expect that test to run with its selected measurements and its quality-check and settling-time options. Running one configured test shouldn't require wrapping it in a collection.

At the moment ExecuteAllAsync calls ThrowOnRunning and then, inside the try, only checks TestDataCollection. If it is set, the method hands it to MeasurementTaskHandler.RunMultipleMeasurementsAsync. Otherwise nothing happens, and the comment above it even documents that a ConfigureMeasurement-only setup is a no-op. The state that ConfigureMeasurement leaves is probably TestData, SelectedMeasurements, SkipQualityChecks and SkipSettlingTime. None of it is used here, so the caller gets a method that returns without running anything.

I'll add an else branch for when TestData is not null. It calls RunMeasurementAsync with that test, the selected measurements, both skip flags, ReplaceTemplates and checkIfConfigDownloadDestroysData. This keeps the existing single-run path and avoids wrapping the test in a collection, which would probably lose the per-test selection and skip options. The collection keeps priority when both are set. The existing catch and ThrowOnRunning stay unchanged. The comment needs updating to match. Tests should check three cases: a ConfigureMeasurement-only setup reaches RunMeasurementAsync with exactly those arguments, a collection still wins when both are set, and nothing runs when neither is set.